The field-dispatch code in this data contract wraps every integer literal in needless parentheses: the case labels for the `fieldId%10` groups, the case labels for the full field ids, and the return values of the name-to-id lookup, including the fallback `return (0)`. This makes long switch blocks harder to scan and compare across methods. It also clutters reviews whenever a field is added. I want these literals written plainly, matching the rest of the contract files in the same cleanup. Behaviour must stay exactly the same: same ids, same grouping, same results for every field.

Several methods here dispatch on field ids. Each one first switches on `fieldId%10` and then on the full id. That covers reading a value together with its specified flag, writing a value through a cast, creating a list element for `ReportTemplate`, building an `XmlManagedMsg.Fdef`, and looking up attribute data. A separate method maps field names such as "trendingAlgorithm" or "templateMode" to their ids and returns 0 for an unknown name. Every integer case label and integer return value in these switches is written in parentheses, like `case (9074890) :` or `return (6020748);`. The parentheses do nothing. They look like leftover formatting, and they make the nested switches noisier than they need to be.

There is no functional fault here, only readability. Constant case labels compile to the same thing with or without parentheses, and so do the return expressions. What I want is to drop the parentheses around the integer literals throughout the file, so that `case 9074890 :` and `return 9074890;` read plainly. The same pattern probably appears in sibling contract files, and I'll apply the same cleanup to them so the style stays uniform.

I'm keeping the scope to integer literals only. The nested switches on `attributeName` also use parenthesised labels, such as `case (XmlManagedMsg.AttributeEnum.XmlElement) :`. I'm leaving those alone in this pass so the edit stays purely mechanical and easy to verify. They can get their own pass later. I'm also keeping the existing spacing quirks, like the `summaryLogSuffix` labels that have no space before the colon. Reformatting whitespace at the same time would blur what the edit does. The explanatory comments stay as they are too.

The main risk in a mass edit like this is changing a digit by accident. Every id has to come out identical, and each one still has to sit under the group that matches its last digit. Both 12367535 and 8285835 end in 5 and share that group, as the comment there says. The two ids in each of groups 1, 7 and 8 also have to stay together. The id in the name lookup has to match the id in the get, set and `Fdef` methods for the same field. I'll compare the list of ids before and after, method by method. The unknown-name fallback must still return 0.

Removing parentheses cannot change precedence here, because every expression involved is a bare literal. There are no negative values or arithmetic inside the labels. Nothing about the boxing and cast behaviour that the comments describe changes. A boxed long still fails the cast to int, and a null object field still yields a fresh instance with false from the getter. The `ReportTemplate` getter still hands back an unstored empty list.

A test should pin down that behaviour is unchanged. It should map every field name to its expected id and check that an unknown name gives 0. For each id, it should check that the `Fdef` lookup returns the right name, primitive type and flags, for example `ReportTemplate` as a list and `reportTemplateType` as an enum. It should round-trip a value through set and get for each field and confirm the specified flag. It should check that ids sharing a last digit both resolve correctly. Finally, it should check that the element factory still produces a `ReportTemplateNode` for 6938094.